The label does not place its text by its TextAlign and Padding. Text set at design time, before the control has a window, is not placed properly, and TextAlign set after Text is not applied either. The text should sit at the chosen corner, edge or centre of the area inside the padding, wrapped to that width, from the first paint on.

The label draws its text at a stored point, _textPoint, with _isInitTextPoint marking that point as valid. What is missing is one routine that works this point out from TextAlign inside the padded area. Measuring needs CreateGraphics, and CreateGraphics needs a window handle. So when IsHandleCreated is false I return early and leave _isInitTextPoint unset. The first paint then has to do the placing. This also covers the designer setting TextAlign after Text. I still need to check that OnPaint and the Text, TextAlign, Padding and size paths call the routine when the flag is unset or the inputs change.

I measure with the area width as the wrap width, using at least 1 so an empty area does not break the call. I read columns and rows from the ContentAlignment bit masks rather than writing out all nine cases. Text bigger than the area gets negative offsets when centred or aligned right or bottom, and overflows the area, and I accept that. A test should pin down all nine alignments with uneven padding, and TextAlign set before the handle exists.